The JSON helper extension methods in Data.CommonMethods are hard to read. Serialized output is stored in a local with the cryptic name `s`, and in two methods that local exists only to be returned on the next line. This is part of a wider readability cleanup across the data layer, which also tidies DAO queries and VO properties. The wanted result is clearer names and direct returns, with exactly the same serialization behaviour and return values as today.

Right now the save-to-file helper serializes `obj` with indented formatting, a MaxDepth of 1 and preserved object references. It puts the result in `s`, passes `s` to `JsonConvert.DeserializeObject<InvoiceVO>` and throws the result away, then checks `File.Exists(path)`. The method that uses `NHibernateContractResolver` with MaxDepth 7 fills `s` and then returns it. `SerializeExistingObjectToJson` does the same thing in two lines. In the save helper, `s` is used again later, so it needs to stay a variable. I'll rename it to `json` there and update the deserialize call that reads it. In the other two methods the variable adds nothing, so I'll return `JsonConvert.SerializeObject(...)` directly. The settings objects, including the comment about $id/$ref and omitted defaults, stay exactly as they are.

The stray `DeserializeObject<InvoiceVO>` call looks odd, and so does the unused `path` parameter on `SerializeExistingObjectToJson`. Changing either one would change behaviour or the signature, though, so both are out of scope here. The same pattern of inlining a return local and giving it a better name applies in the contact DAO query, the tax-enabled query, the sale-minus-purchase profit property, and the `tw` → `toWord` locals in the voucher text properties, so those get the same treatment. No test should notice any of this. Existing serialization output for a sample object should match byte for byte, and a round-trip through `DeserializeFromJson` should still work.